When a Game5 hand reaches its result, the seat's hand type never shows under its head. Players see the opened tiles but not what they add up to, such as a six-god win. The type worked out when the hand opens should appear there at the result, in both play and watch mode.

Right now, when a sub-pot is settled, UIGame5Root loops over mGamePlayerList and calls ShowPlayerCards on each player. The page test for an all-in on the first turn only checks the tiles: that chairs (0) and (1) each have mUnOpenPokerArray/3 and no mBigCardGo. Nothing at the result writes into mCardTypeAndFee, the text under the head where the fourth card's type shows. The type is already worked out when the hand opens (SetCardShowState) and kept in mSpecialWinText, so I don't need to work it out again. I'll have the result loop call a per-player method instead. It routes to the game or watch poker view by mMode, and that view copies mSpecialWinText into mCardTypeAndFee. A fee shown later still replaces that text.

Because the text now carries over into the result, it must not go stale. The reset that clears mCardTypeAndFee also has to clear mSpecialWinText, or a previous hand's type could reappear. SetDiscardPlayerReady resets the cards but may leave the face-down dealt tiles under mSendCardAnimation, so it should hide those too. The cards test should assert that they are gone. The page test should wait, up to its 10-second RunUntil, for the own seat's mCardTypeAndFee text to read KEY_GAME5_WIN_TYPE_SIX_GOD.